The arena has no end-to-end check of the kind the other flows already have. Opening it from the global menu in world 2's hub and following it through the list, past arenas, one arena's detail, its record, reward, ranking and battle entry should run without exceptions, send the right server requests, and end on the matching scene. Regressions there go unnoticed today.

The existing job tests drive a recorded tap script through the engine with JobRun.Run and then check three things: the scene sequence, the absence of "[Exception]" in the game log, and specific request lines in the server log. The last of these checks a writeComment POST on gallia_sh, with the test running in the "Engine" collection. The arena flow has nothing like this. So I am adding a tap script for the arena, example/taps-arena.txt, which follows the path a player takes from the start, and an ArenaJobTests class that replays it for 1480 steps. I reuse the existing harness instead of writing narrower unit tests because the goal is to catch breakage anywhere along the real path.

The test should check that the last two scenes are Stronghold then Battle2NetMatching, which shows the battle entry was actually reached. It should check that no exception was logged. It should also check the server requests that each screen triggers: getArenaList, getPastArenaList and getArenaInfo on gallia_sh, plus getArenaRanking with arenaId=1 and getOppList on gallia_bt. The ranking line includes its full parameters so that a change in the request shape is caught. The step count probably needs some tuning so the script finishes before the run stops.